When an asynchronous socket send fails, the exception from completing it is thrown on the callback thread and nothing catches it. The failure should instead be logged and treated as zero bytes sent, so the waiting code is still signalled and the failure does not escape on a background thread.

In the send callback, after the null check on socket, I store the result of socket.EndSend(ar) into asyncState[2] and then signal the asynchronous lock. The existing comment admits that EndSend throws on a failed send and that this method doesn't catch it. So on a failure the exception leaves the callback before the lock is signalled. Whoever is waiting on that lock probably never gets woken. The exception also surfaces on a thread pool thread, where an unhandled exception can end the process.

I'll wrap only the EndSend call in a try/catch. On an exception I trace it with Debugging.TRACE_EVENT as a Warning event at ERROR log level, using the same className + methodName prefix as the message text. The sent count stays at 0, and then I assign it to asyncState[2]. This keeps the lock-signalling path unchanged and makes it always run. Callers then see a byte count they can already compare against the length they asked to send. A test should force EndSend to throw and check three things: the waiter is released, asyncState[2] is 0, and no exception escapes the callback.